The license evaluator reports states the LicenseKind enum doesn't define (it lists only Licensed, Trial and TrialExpired), so the code won't build. The two failure states need clear names that tell a paid license that reached its expiry date apart from one that has gone too long without an online refresh.

Today the evaluator returns Invalid, Expired and Lapsed. The enum declared beside LicensePayload has only Licensed, Trial and TrialExpired, so those references can't resolve. "Lapsed" also reads much like "Expired", and a user or UI string can't easily tell them apart. The first case is tied to ExpiresAt and the second to ValidUntil. I'll name them LicenseExpired and OfflineTooLong, and keep Invalid and Licensed as they are. The order of checks stays the same: machine mismatch or failed verification first, then expiry, then the ValidUntil check. Both comparisons keep using <=.

The enum moves out of its current file, probably into a shared spot with the full member set. I still need to check every switch over LicenseKind, the UI text and any IsBlocking-style logic on LicenseState for the new names. The same kind of drift in BlockSource (GeoIP, Local) gets fixed elsewhere. Tests should pin down which kind comes back at the exact ExpiresAt and ValidUntil boundaries.